The graphics helpers can't yet fetch a picture from one of the program's embedded resource files by its short name and size it in one step. Callers would need to know the namespace-qualified resource name and whether the entry holds an Image or raw bytes. Resource names should work with or without extensions, and the image should fit a requested size without distortion. A missing resource should give null, not an exception. Callers also need a simple way to measure how large a string will draw in a given font.

The graphics class already has a two-argument Image_LoadFromResx that takes a resx name and an image name. I still need to check how it resolves the resource. The difficulty is that embedded .resx files are compiled into manifest resources named like "Namespace.CSM_MSVS_Library.resources". A ResourceManager needs that base name without ".resources", and callers only know the bare name. So I'll add a lookup that walks the assembly's manifest resource names. It accepts an exact match of name plus ".resources", or a suffix match on "." plus name plus ".resources". The leading dot keeps "XCSM_MSVS_Library" from matching. The base name comes from Path.GetFileNameWithoutExtension, and if nothing matches the lookup returns null.

Some resx entries deserialize as Image and others as byte arrays, depending on how they were added. The new sized loader therefore accepts either, building an Image from a MemoryStream when it gets bytes. I deliberately leave that stream undisposed, because GDI+ needs it alive for the image's lifetime. The loader strips extensions from both arguments, so "logo.png" and "Lib.resx" both work. It then hands off to Image_Resize with aspect ratio kept, where Size.Empty should mean the image's own size. I need to confirm Image_Resize returns null for a null image rather than throwing. I also need to check that System.IO is imported in this file for Path and MemoryStream, alongside the new System.Reflection and System.Resources usings.

Text measurement uses a throwaway 1×1 bitmap's Graphics, so it needs no control or form. Tests should cover bare and namespaced resx names, names given with extensions, a missing resx and a missing entry (both null), a byte-array entry, aspect-ratio preservation, and Size.Empty.